Accounts of type 400 (superannuation guarantee) carry their amounts in roles, but today the accounts list shows nothing at the role level. Users of these accounts cannot see each role's balance, payment plan or overdue amount, and cannot open payment options for a role. Each role of a type 400 account should appear as its own entry in the accounts list under its role name. Each entry should show the role's own balance, payment plan status and due-and-payable amount, and should open the same payment options as other accounts. An entity with only such accounts should still count as having accounts.

Today AccountItem is built only from an AccountSummaryDetailModel. It takes the title from AccountingTreatmentTypeConcatenateName, falling back to UnstructuredFullName. The balance comes from ClientAccountCurrentBalanceAmount and the payment arrangement from PaymentArrangementID. IsRole is hard-wired to false and RoleTypeCode to null, with a comment saying roles are not listed on their own. A type 400 account holds its amounts in roles, so listing it as a whole hides the figures users need, and the options view never receives a role type code to build role-specific links.

I want a second public constructor that takes the account plus a RoleListDetailModel. It should take the title from ClientRoleName, the balance from CurrentBalanceAmount and the arrangement from PaymentArrangementID, which I cast to long? so it matches. It sets IsRole to true and RoleTypeCode to ClientRoleTypeCode. Copying all the formatting into a second constructor would duplicate the DR/CR balance text and the overdue logic. So both public constructors will chain into a private one that receives the title, balance, arrangement id and due amount, and the shared formatting stays in one place. IsRole and RoleTypeCode become get-only auto-properties. The account type code, description and ClientAccountId still come from the parent account, so a role item keeps its account identity.

Elsewhere, the list view model fetches role summaries and role balances for each type 400 account and builds SuperGuaranteeAccounts from them. It matches each role to its balance by ClientRoleTypeCode. HasAccounts must include SuperGuaranteeAccounts. Assigning the options command should move into a shared helper so role items open payment options too. The page should set HasAccounts when it binds accounts and should stop hiding TopLayout in OnAppearing.

Edge cases: a role with no matching balance entry gets a null due amount, so it shows no overdue text. A null role balance is treated as zero. A null or zero arrangement means no payment plan, because the lifted comparison with 0 is false. Tests should check that a role item carries the role name, balance text and plan flag, has IsRole true and the role type code, and still reports the parent account's ClientAccountId. The account constructor should produce the same values as before.